The editor's 指针 (Pointer) tutorial has help text meant for the editor's help panel, but nothing checks that the help actually shows there. The wanted behaviour: once the help panel is open (F12), the tutorial's help appears as one frame with a label and its content. Clicking the label folds the frame so only the label stays. Players entering the editor through a level's editor door rely on this help, so it should be pinned down and guarded against regressions.

The tutorial's help goes into the panel at HelpInfoPanel/Scroll/Grid as a UI_HelpInfoFrame clone with a Label and a Content child. The timing is awkward. The tutorial first runs as the editor wakes, which is before the help panel's own Start, and that Start hides the panel. So a check made right after entering the editor would see nothing, even if the tutorial did its job. Pressing F12 runs the tutorial again and shows the panel, so that is the point at which to look. I will cover this with a test that drives the real flow in a host process, not one that calls the tutorial directly. The bug would sit in the order between the tutorial and the panel, and only the real flow exercises that.

To get there the game has to be an editor level with editorTutorial set to "Pointer". It also needs a door unit carrying SK_ToEditor, placed into the first level's pud array. The script walks to the door with E and dismisses the 取消 dialog and the info box. It starts a test with Top/Test, and then enters the editor again with E. Those first-visit dialogs are probably why it goes through the test-run step before the final entry.

After F12 and a few steps, the first screen must list both the frame's Label/Text and its Content. Then the script clicks the label. The second screen must still list the Label/Text, but no path under the frame's Content at all. That last check is what shows the label folds the content away, rather than merely changing its text.